On Linux the demo form never hands a converted file or the purchase link to the desktop's opener, and the tests cannot see what gets opened. They need to record and check that the right file or address is opened after a conversion or a link click. A worker that never finishes should not stall the test run forever. Test folders should also stop piling up in the temp directory across runs.

Today the test helper's WaitForWorker spins on DoEvents with a 10 ms sleep for as long as the worker thread is alive, with no upper bound. A stuck conversion therefore hangs the whole run. NewFolder creates a windemo-<guid> directory directly under the temp path and nothing ever removes it. Now the form opens results through xdg-open on Unix, and the tests want to assert on that. The plan is a stub opener placed first on PATH that appends each target to the file named by XDG_OPEN_LOG. The form does not wait for the opener, so the record shows up asynchronously. I have to pump messages until the log exists and ends with a newline, because a partial write must not be read as a complete line.

Both waits have the same shape, so I'll pull out one PumpUntil that pumps with a short sleep and gives up after 30 seconds. If nothing is ever opened, the helper returns an empty array and the assertion fails with a clear result instead of hanging. Each test gets a fresh log under its own new folder. I'm putting all folders under one windemo-tests root and clearing it in the static constructor, not after each test. By then the form or the opener stub may still be touching files. Clearing at the start of the next run avoids that race. One open question: the environment variable is process-wide, so tests running in parallel could overwrite each other's log, and that probably needs a look. Tests should check that a successful conversion opens exactly the output path, and that the purchase link opens the order page.